Asking a temporary camera override to make its next frame instant does not snap the camera. The camera still eases toward the override using its configured drag. Requesting an instant frame should make the camera jump straight to the override's position for that one frame, then return to the normal drag on later frames.

Today `Update` zeroes `cameraState.drag` when `makeNextFrameInstant` is set, then clears the flag right away. The code that builds the `CameraState` copies the `drag` field unchanged. `LateUpdate` then writes `cameraState` to `MainCamera.overrideCameraState` again so the override wins for the frame. If that read rebuilds the state, and the `new CameraState()` in the builder suggests it does, the rewrite carries the configured drag and undoes the snap. By then the flag is already false, so nothing can restore the zero.

I'll make the builder return zero drag while the flag is set, using the same `drag > 0f` test as the existing check in `Update`. I'll clear the flag at the end of `LateUpdate` instead of in `Update`. I won't overwrite the `drag` field itself, because that would lose the configured value for every later frame. The flag also clears when `MainCamera.s_Instance` is null, so the snap is not held over to a later frame. A test should set the flag, run `Update` and then `LateUpdate`, and check that the written state has zero drag. It should also check that the next frame uses the configured drag again.